In the audit question list, a question's note button does nothing until that question's row has been tapped first. A user should be able to open the note dialog and record a comment straight away. Today a note cannot be added without first changing the answer.

Right now the btnNote click handler is attached inside the selection handler, the one that swaps imgView's drawable and sets mItems[position].IsSelected = true. That means the note button only gets a listener after the row has been toggled once. The !btnNote.HasOnClickListeners check was there to stop the += lambdas from piling up on repeated taps. I want the note listener attached at view setup, next to row.SetOnClickListener(listener). I'll use btnNote.SetOnClickListener with a listener object that holds the existing dialog-building body, instead of Click += behind the HasOnClickListeners guard. SetOnClickListener replaces any earlier listener, so recycled rows neither stack handlers nor keep a stale closure over another position.

The dialog body stays the same. Only where and how it is attached changes. A test should open an audit and tap the note button on the first question without tapping its row. It should then type a comment, confirm it and save. It should check that the answers stay at their defaults and that only the first answer carries the comment.